Every UI test class in the league app's test suite carries its own private copy of the same "go to the home screen" step. It starts the app, dismisses the favourite-team prompt by tapping "Ignorer", and returns the main page. TabsAndMenuTests, LeagueScreensTests and DetailPagesTests each repeat it. If the startup flow or the label on that prompt changes, every copy has to be found and edited, and they can drift apart. The fixture the tests already share should offer this one step, so each test gets to the home screen the same way.

Right now TabsAndMenuTests has a private `Home()`. It calls `app.StartApp()`, then `LeagueAppFixture.Do("tap Ignorer")`, then returns the `MainPage`. LeagueScreensTests has an identical private `Home()`. DetailPagesTests has a void variant that does the same two calls but stores the result in its `main` field. So the same two-step sequence, start and dismiss the favourite-team choice, lives in three places. Other test classes that aren't open right now may have their own copies, and I still need to search for them.

The fixture is the natural owner of this sequence. It already exposes `StartApp()`, which returns the `MainPage`, and the static `Do(command)`. Every test class receives the `LeagueAppFixture` through its constructor. I'll put a public instance method `Home()` on the fixture that calls `StartApp()`, then `Do("tap Ignorer")`, and returns the main page, with a short comment saying it skips the favourite-team choice. I considered a static helper in a shared base test class, but the tests don't share a base class. A static couldn't use the instance `StartApp` without passing the fixture in, and the fixture is already where startup lives.

In TabsAndMenuTests I'll delete the local `Home()` and have each test call `app.Home()` instead. That covers the tests that keep `main` and the one (`OneNews_ShowsTheNews_ShareOpensTheNewsShareUrls`) that ignores the return value. LeagueScreensTests gets the same treatment. In DetailPagesTests I'll keep its `Home()` because its tests rely on it setting the `main` field, but I'll reduce it to a one-line assignment from `app.Home()`. That keeps its call sites unchanged. Nothing else in the test bodies changes. The local `Show` helper and the `Rows` counting stay as they are.

This is a pure refactor, so no new test is needed. The check is that the existing suites still pass. In particular, every test must land on the home screen with the "Ignorer" prompt dismissed before its first tap, for example "tap Actus" and "tap Plus". The `MainPage` it gets must also be the same instance that `StartApp` hands out, since tests reach into `main.mainTabPage` and `main.rootNavigationPage` directly.